In the loads window, clicking or tabbing into a symbol or title box for G, Q1, Q2 or Qc does not make that load case the current one, so whatever depends on the current case ignores the user's focus. Entering any of these boxes should select its case.

Gestion_TextBoxEnter already holds the logic I need. It switches on sender.name and maps the G, Q1, Q2 and Qc symbol and title boxes to cases 0 to 3, as its summary describes. Nothing calls it, though. It has no Handles clause, and I probably cannot count on an AddHandler elsewhere in the form to wire it. So the Enter events fire and nothing answers them. The same missing wiring turns up in other forms, such as the Enter handlers in Frm_DecoupeSmartBeam and Frm_AddBac, and the Leave handler in Frm_DecoupeHConstante, and those are getting the same treatment.

I'll add a Handles clause listing the Enter event of all eight boxes: txt_GSymbole, txt_GTitre, txt_Q1Symbole, txt_Q1Titre, txt_Q2Symbole, txt_Q2Titre, txt_QCSymbole and txt_QcTitre. Wiring it declaratively keeps it in step with the other forms. An AddHandler in Load would have to be kept in sync by hand. The names in the Handles clause must match the WithEvents fields, though Visual Basic ignores case, so the odd capitals in QCSymbole and QcTitre need not match exactly. I should also check that nothing else attaches this handler, or it would run twice. A test should pin down that focusing each of the eight boxes sets the expected case index.